The Guise ending screen with no promo loads its cutout sprite by asking for a path under a character-specific deck kind. That kind no longer exists in the deck-kind set the texture helpers use, so the Guise ending art does not resolve or build. It should use the plain hero kind, as the other views do.

In the no-promo Guise branch, the view turns on GuiseSprite and loads the "Atlas/…Ending" sprite atlas. It then gets the sprite name from ResourceHelper.PathForCutoutTexture, passing DeckDefinition.DeckKind.HeroCharacter. The deck-kind values used for cutout lookups are moving to the simpler Hero/Villain pair. The turn-texture view already asks for Hero and Villain where it used to ask for HeroCharacter and VillainCharacter, so this call site has to follow. Otherwise it names a kind that no longer fits the enum and the helper's path rules.

The fix is to pass DeckDefinition.DeckKind.Hero and leave the rest alone, since only Path.GetFileName of the result is used as the sprite name. I still need to check that the filename PathForCutoutTexture builds for Hero is the same as the old one. A test should check that GuiseSprite.spriteName with no promo matches an entry in the Guise ending atlas.